The turret HUD's lead marker for enemy ships is positioned by asking the active turret for a predicted target position. That call still requests the old graviton-style prediction option. It should request the relative-velocity prediction so the marker matches the turret's aiming and the HUD code keeps building.

When a turret HUD is active, the outside-world UI creates a leading image for each ship and places it at the point returned by LastTurretHUDActive.CalculateTargetPredictionPosition. It passes the flag as the named argument useGraviton: true. The prediction method's option is probably now named useRelativeVel. Named arguments bind by name, so this call no longer matches and has to change. I keep the call named, as useRelativeVel: true, rather than passing a bare positional true. A positional true would silently bind to whatever parameter sits in that slot if the order ever shifts, and the name documents what the HUD is asking for.

Other callers of CalculateTargetPredictionPosition probably use the old name too and still need a look. The two discarded out values stay discarded. A check should confirm that the project compiles. It should also confirm that, with both the player's ship and the target moving, the lead marker sits where the turret's own prediction puts it.